The Awake layout code that places this column holder along the x-axis is hard to read. It uses names such as cellHei and cellWid for what are really the camera's visible world height and width, plus redundant int and float casts. I want it to read clearly, match the sibling holders, and keep exactly the same positions.

Right now Awake copies Screen.height and Screen.width into int locals, which are already ints. It takes the camera's full orthographic height, orthographicSize times two, and scales it by the screen aspect to get the visible world width. It then subtracts two CARD_LAYER_STEP_X, splits the rest into six margins, and puts the holder at cellWid/2 minus margin/2*(pIdx*2+1), where pIdx is columnIdx minus 9. The names cellHei and cellWid suggest card cells, not camera extents, and that misleads anyone tuning the layout. The (float) cast on space does nothing, because the expression is already float.

I'll rename them worldHeight and worldWidth, use Screen.width and Screen.height directly, and drop the useless casts. Order of evaluation matters here. The float height has to be multiplied by the width before dividing by the height, so the arithmetic stays in float. If the division came first, integer division could quietly flatten the aspect ratio, so I'll keep the multiply first. The other holder scripts use the same block and get the same rename so they stay consistent. A test should confirm that, for a given orthographicSize, screen size and columnIdx, the resulting localPosition.x matches the current value, while y and z stay untouched.